Several order text variables come out wrong. Building the converter from just an order leaves the order unset, so any variable that reads the order fails. The project amount variable divides its summed weight by 2000 twice when the measurement unit is t or tn, so it prints far too small a number. Var122 and the client amount variable put today's date into their SQL as text that depends on the current culture, so on some regional settings they count the wrong orders or fail. All of these should give correct results for every unit and every locale.

The constructor that takes an Order calls the base constructor and does nothing else. Its summary even says m_Order, orderLines and m_Client keep their default values. Many variable handlers read m_Order directly. Var122, for example, builds its criteria from m_Order.Department.ID and m_Order.Client.ID, so with this constructor they hit a null order. The fix is to store the order. orderLines and m_Client stay at their defaults, because the constructor has nothing to fill them from, and I'll update the summary to say so. I still need to check whether callers that use this overload also expect the client to be set.

In the project amount block the sum is built in one of two ways. When dsBulderID returns rows, it sums AdjustmentWeight per unit, and the t/tn branch already divides by 2000. When it returns no rows, it falls back to the current line. After that, an unconditional ProjectAmountLBS /= 2000 runs for every case, so t and tn end up divided twice. I could move the division into each unit branch, but those branches are long and repeated. A single guard is smaller and keeps the existing lb behaviour exactly, where a 40,000 sum still prints 20.00. The guard skips the shared division only when rows were found and the symbol is t or tn. The fallback path has Rows.Count == 0, so it keeps dividing just as it does today. I won't change that path's behaviour here, although whether its per-unit result is right is worth a separate look.

For the date, both var122 and the client amount query concatenate DateTime.Now.Date straight into the SQL. That uses the default ToString, so the text follows the current culture's date and time format, and the comparison holds only if the database parses the same format. A parameterized query would be cleaner. However, the GenericCollection Criteria string and Engine.ExtecuteSQLReturnDataset both take raw SQL text, so adding parameters probably means changing those helpers. Instead I'll format the date as yyyyMMdd with CultureInfo.InvariantCulture. The database reads that unseparated form the same whatever the culture. Dropping the time part is fine, because the value is already midnight and the comparison stays "after today's midnight". Both places must change together so the two variables keep matching the same orders.

CultureInfo lives in System.Globalization, so I need to confirm the file already imports it or add the using. Other handlers in the file may concatenate dates the same way. I should search for that, but I'll keep this change to these two queries.

Tests should check three things. First, the order constructor leaves m_Order equal to the order passed in. Second, var122 and the client query produce the same SQL text under different cultures, such as en-US and de-DE, with the date in yyyyMMdd form. Third, the project amount for t or tn with matching rows is divided once, while lb and the no-rows fallback still divide by 2000 as before.